Printer status mapping is off by one. Win32_Printer's PrinterState value picks the wrong label, so a paused printer shows as the next state in the table, and real states get misreported or skipped. Each reported PrinterState should map to its correct label, with Idle (0) not reported.

Right now the PrinterState branch converts property.Value with Convert.ToInt32 and uses it directly as an index into PState, whose first entry is "Paused". Win32_Printer uses 0 for Idle and 1 for Paused, so every lookup lands one entry too far. Idle at 0 reads as "Paused", and the highest real state falls off the end and is passed over by the existing bounds check. Subtracting one from the value before the lookup lines PState up with the WMI numbering without reordering the table. Idle then becomes -1, which the same range check already skips, and skipped values do not count the printer as offline.

I also rewrite the doc comment on PState so it says the table is indexed by the value less one and that 0 (Idle) is skipped. That way nobody prepends an "Idle" entry later. The bounds check has to reject negative indices as well as ones past the end, which I should confirm. A test should check that 0 yields nothing and is not offline, that 1 yields "Paused", and that the last table entry maps correctly.